When a second dialog is created while one is already on screen, it takes over the panel, and the first dialog never gets an answer. Dialogs should queue instead: each one stays up until the user answers it, then the next one appears, so no callback is silently dropped.

Right now `ProcessDialog` only holds back while `isInit` is false. Once init is done, every call goes straight to `ProcessDialogCoroutine`, which takes the next entry from `dialogList` and draws it, even if a dialog is already showing. The comment in the coroutine says as much: a dialog created while another is open replaces it, and the earlier one gets no response. The fix is to treat `currentDialog != null` as a reason to wait, the same way an uninitialised manager waits. New dialogs then stay in `dialogList` until the open one is answered. I'm putting the guard in `ProcessDialog` rather than in the coroutine so that nothing starts and no panel state changes while a dialog is open. I also need to confirm that the answer path clears `currentDialog` and calls `ProcessDialog` again; if it doesn't, the queue will stall.

Tests that relied on replacement need updating. The NGUI test should show "One" first, then create "Two" after a frame, and assert that "One" stays up. The network registration test has to click the error dialog's button before it triggers the next error, or the later assertions will see the stale dialog.